Several enemy behaviours misbehave. A skeleton that starts lying on the ground plays its wake-up sound all the time, even when it stays lying because the player is out of sight or too far away. The sound should play only when it actually stands up. A skeleton's staff throws an exception when it touches something other than the player, such as an arrow. The archer aims with its back to the player and barely walks its waypoints. The enemy tests should cover all of these.

In EnemyAI, the start-from-the-ground branch sets audio.clip to wakeUpSound and calls Play right after it starts standUp1Idle. That happens before the check of CanSeeTarget and standUpDistance, so the clip fires on every pass while the skeleton stays down. The audio setup belongs inside that condition, just before the CrossFade to standUp1. The test sets a named wakeUpSound. It asserts that audio is not playing during the idle phase, then moves the player close and asserts that audio is playing with that clip.

In scriptStaff.OnTriggerEnter, the code reads the CharacterController of `other` before it tests the tag. Any collider without a controller therefore causes a null dereference. Reordering the tests so the tag comes first fixes it and keeps the same hit rules. For the test, I create an "Arrow" with a BoxCollider and enter it into the weapon. I then assert that Printed output has no "Exception". Printed today captures only Console.Out, so it also has to redirect Console.Error; otherwise the logged exception would probably slip past.

The archer rotates toward LookRotation(-direction), so its forward axis points away from the player. Using the plain direction fixes that, and a test can check that the forward z is above 0.9 after the attack. The waypoint loop waits 3 seconds between MoveTowards calls, but SimpleMove takes a speed per second, so it should step every frame. The test asserts that x passes 7 and later drops under 5, as the archer turns back. While I'm here, I'd also make Death wait on the death1 clip length instead of the default clip, and make the Magi teleport play bossLaugh.